In the main window, many controls do nothing when used. Clicking the length, dimension or force unit labels in the status bar does not change the unit. The language label and the logo do not respond either. Tools > PRS catalogue and File > Duplicate never open anything, and the image panel does not resize with its splitter. The close button on the member tabs and the Close, Close All and Duplicate entries of the tab context menu also do nothing. All of these should behave like their menu counterparts, so users can reach these features from the place they expect.

The handler bodies in frm_MAIN are already written and look complete. StatusBar_lbl_LengthsUnit_Click cycles indLengthUnit back to 0 when it is 2, and the dimensions and forces handlers do the same. StatusBar_lbl_Langue_Click steps through tabLangue. mnu_File_Duplicate_Click increments nbNewFiles and builds the copy. mnu_Tools_PRSCatalogue_Click shows frm_PRSCatalogue as a dialog. None of these subs carries a Handles clause, though, and nothing I know of attaches them to controls. So the code runs from nowhere and the controls are inert. I still need to check the designer file for any AddHandler calls that would prove otherwise.

The cause is wiring, not logic, so I want the smallest fix: a Handles clause on each sub, naming the control whose event it serves. The alternative would be AddHandler calls in the constructor or in Load. That would split the wiring from the handler and make it harder to see at a glance what a sub responds to. The file already uses Handles elsewhere, for example on File_Close_Click and mnu_File_CloseAll_Click, so Handles matches the existing style.

Where a tab control duplicates a menu command, I extend the existing handler's list instead of writing a new one. File_Close_Click also gets TabMember_btn_Close.Click and cmnu_TabMembers_Close.Click. mnu_File_CloseAll_Click also gets cmnu_TabMembers_CloseAll.Click. The Duplicate handler takes both mnu_File_Duplicate.Click and cmnu_TabMembers_Duplicate.Click. File_Close_Click passes sender through to CloseMemberFile, so I need to check that CloseMemberFile works when sender is a button or a context-menu item rather than the File menu item. Close from the context menu acts on indMemberEnCours, the current member, so its behaviour follows whichever tab is selected. The resize handler keeps its name but is attached to Split_frmMAIN_h2_h.Resize. Its body already reads Split_frmMAIN_h2_h.Panel1.Height, so that is the event whose size it uses.

The main risk is a handler running twice. If any of these controls is also wired by AddHandler somewhere, the unit labels would advance two steps per click. Duplicate would create two copies and the catalogue dialog would open twice. I'll search the project for AddHandler and for other subs handling the same events before I settle this. The same problem exists in other parts of frm_MAIN: img_MAIN_Paint, TabPage_Member_SelectedIndexChanged, AboveStatusbar_Paint and the load-case combo all lack wiring. The AboveStatusbar_Click toggle covers only the M and V labels but should also take the dimension, loads, reference, restraints and supports toggles. frm_Loads has the same problem on its Add and Remove buttons and on tab_BendingAxis. There the concentrated Remove button's misspelled name needs correcting so that it matches the handler, while the Add button still carries the misspelled btn_ConcentatedForces_zz_Add name.

The handler bodies themselves stay as they are. The unit labels still assume three entries in their unit tables. The logo handler keeps its try/catch around opening the site.

A test should click each status-bar unit label three times and confirm the index goes 0, 1, 2, 0, one step per click. It should check that Duplicate, from either the menu or the context menu, adds exactly one member. Closing through the tab button and through the context menu should each remove exactly the current member. Close All from the context menu should go through all members, skipping only those where the user answers Cancel. Resizing the splitter should resize img_MAIN. The language label should advance one language per click, and the catalogue should open once.